When a service has its complication-default flag set, the view model fills in the default complication using a hard-coded 4500. The class already has its own complication value member, and the two can drift apart, so the default shown to users may not match the value the rest of the view model treats as the complication. The default should come from that shared value. While in this area, the vague local names in the complication default and table registration code (text, obj, pRID) should be made descriptive. Nothing else should change.

GetComplicationDefaultValue reads the PR_COMPLICATION_DEFAULT column from the SERVICES table. If that value is non-empty and converts to 1, it returns 4500 as a string, otherwise an empty string. The literal is the problem. The view model already holds the complication value in _compValue, so the default duplicates a number the class already owns and can go stale if that field's value is ever changed. Converting _compValue with ToSafeString keeps the return type a string, the same as the literal did. I still need to check what _compValue holds and how it is set, to be sure the default users see stays what they expect. It is probably the same value, but I shouldn't assume it.

The flag check stays exactly as it is: the same empty test, and Convert.ToInt32 compared to 1. I'm not widening it to accept other truthy values. A non-numeric flag would still throw from Convert.ToInt32, just as it does now, and changing that is out of scope. An empty or zero flag still returns string.Empty. I'm renaming text to complicationDefault and obj to complicationDefaultFlag so the method reads by intent.

In RegisterTables, pRID becomes prid to match normal local casing. It feeds the PR_PROCEDURES PRID column, GetEditableComplications, and the PR_PROC_COMPLICATIONS PRID column, so every use has to be renamed together or it won't compile. The later GetComplications call reads _chartDetails.SelectedEventId and _chartDetails.PRID directly rather than the locals. I'll leave that call alone. The values should be the same, but rewriting it isn't needed for this task, and the SERVICES, procedures and complications setup keeps its current order and AcceptChanges calls.

A test should pin down three cases for GetComplicationDefaultValue. With the flag set to 1, it should return _compValue's string form, not a fixed number. With the flag set to 0, it should return an empty string. With the flag empty, it should also return an empty string. A check that RegisterTables still stamps the chart's PRID on both the procedures and complications tables would confirm the rename changed no behaviour.